The test files' comments still carry job codes from a planning list: "jobs V1-V7" in the PvP tests' header, and "V1:" and "V2:" before individual tests. Other suites do the same with B4, L3, E1 and S1, and one says "issue 24". Outside that list the codes mean nothing, so a reader has no way to decode them. Each comment should describe its behaviour in plain words alone.

The PvP test class opens with a header describing the area it covers: PvP, arena, conquest and leaderboards, tested through the lobby, PubMethod.ChangeSysCheckOpen and the core's callbacks. The header also tags this area as "jobs V1-V7", and single tests begin "V1:" or "V2:". Those labels point to a tracking scheme that the code never explains. The prose after each label already says what the test checks, for example that the arena's daily and rank rewards list the core's tiers. So I drop the codes and capitalise the first word of what remains. Nothing about the tests' behaviour changes.

Other suites carry the same labels, and the prefixes go there too: ShippedTablesTests, CoreTablesTests and ShopsTests, plus probably further files. Where a code stood for content, I rewrite the text so the meaning survives. "S1 from the lobby" becomes "From the lobby", and "N6" becomes "The lucky cat". These are comment-only edits, so no new test is needed. The suites should still build and pass unchanged.